The test helper that starts a returning guest (with a baby, tutorial finished) stops once the game reaches the living room. Tests using it still see the wait screen, because the notice has not yet downloaded. The helper should go on to the notice so tests begin from a settled state.

Today Returning builds the account with a baby, applies the optional setup to it, and returns whatever Login(a) gives back, which is a game sitting in the living room. Per the updated summary, the notice follows the living room, and the notice's download is what closes the wait screen. Any test that starts from Returning therefore probably has to wait for the notice on its own. If it doesn't, it acts while the wait screen is still up. Doing this in each test would mean repeating the same wait, or forgetting it.

So I keep the result of Login in a local and call game.Show(eUI.NoticeUI) on it before returning. I rely on Show to wait until that UI is showing; I still need to check that it does. I update the summary so it says the helper now ends at the notice. Callers that expected to land in the living room should be looked over, since they may now need to close the notice first. A test should pin that after Returning the notice is up and the wait screen is gone.